The BTree type definitions wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. The casts add noise and make the metadata hard to read and compare. The literals should be written plainly while the attribute values stay exactly the same.

In BtreeNodeOutputEventEntry, the class attribute is written as (ushort)34, (byte)8, (ushort)8. Each field attribute also casts its leading type code and its trailing 0, for example (ushort)16517 on EventType. The casts only say what the attribute constructor probably already takes. C# converts integer constants to ushort or byte on its own when the value fits, so I can drop the casts and keep the bare literals. The u suffixes on the offsets and the null and false arguments stay as they are. Every value here, the largest being 16517, is within ushort range, and 8 fits in byte.

The one thing I need to check is whether either attribute has another constructor overload. If an overload takes int parameters, bare literals could bind to it instead of the intended one. The same cleanup goes through the other BTree types so the style is consistent. To test it, the project must still build, and reading the attributes back through reflection on these properties must give the same numbers as before.